The SUM routine of FrmLottoSP4_SEMI, which totals the bet rows in data_local.DataInDBsemi, refers by name to the table's column positions, to the kinds a limited row is saved under, to the modes of a second amount, and to the marks of a multi-number two-digit entry. The form never defines those names, so it probably does not build. SUM should compile and read the right columns and text again.

SUM walks DataInDBsemi row by row and adds each bet to form-level totals. To do that it reads fixed columns: the number, its amount, the second amount and its mode, the kind, the customer and the sheet. It compares the kind against the limit kinds (upper, lower, tod, group) and the mode against the top, bottom and reverse modes. It also recognises the "**", "*" and "/" marks. Those names are probably undeclared in this partial class, so the form cannot compile. Other partial files of this form and of FrmLottoSP4_SEMI_NEW are getting their missing constants restored too. I plan to declare them as private constants at the top of this partial file rather than inline the literals at every use in SUM. That keeps SUM unchanged and gives one place to check each value.

The index values need care. Column 5 is not read, so the customer sits at 6 and the sheet at 7. The mode strings have to match byte for byte the Thai text and the "แม่+", "M-" and "M+" tokens that saving writes into STRMODE and the second-amount mode. Otherwise rows silently fall out of the totals. The marks should match the ones FrmLottoSP4_SEMI_NEW uses. I also need to check that no name collides with constants in other parts of FrmLottoSP4_SEMI. A test should run SUM over known rows of each kind and mode, including "**", "*" and "/" numbers, and check the totals.